In the UI controller for the Battle Royale menus, the emoji screen is named inconsistently. The backing field and the button handler use a plural form ("emodjis"), while the public property, the type, the menu state and the selection event all use the singular "Emodji". This mismatch makes the code harder to search and read, and it invites mistakes when someone wires up the emoji menu. The private field and the handler should use the same singular naming as everything else. Behaviour must not change: the emoji menu should open, close and react to selection exactly as it does now.

The controller keeps a private `UIEmodji emodjis` field. It is created with `Boot.Create<UIEmodji>(transform)` next to the skins screen and exposed through the `Emodji` property. Its `OnEmodjiSelected` event is hooked to `OnBtnBack(null)`, and in the state-refresh method it is enabled only when `mainState == MainState.Menu && menuState == MenuState.Emodji`. The handler `OnBtnEmodjis` calls `SetMenuEmodji()` and then `emodjis.OnUpdateInShow()`. Every surrounding name is singular: the type, the property, the enum member, the event and `SetMenuEmodji`. Only the field and the handler are plural. That is the whole inconsistency.

I am renaming the field to `emodji` and the handler to `OnBtnEmodji`, and leaving the spelling "Emodji" itself alone. Changing it to "Emoji" would mean touching the type, the event, the enum and the public `Emodji` property. Other files probably depend on those names, which turns a local tidy-up into a cross-project rename. Aligning on the singular form that already dominates keeps the change private to this class. The public property name stays exactly as it is, so callers of `Emodji` are unaffected.

The field rename has to reach every use: the declaration, the property getter, the creation in setup, the event subscription, the handler body and the `SetEnabled` call. Renaming the handler is riskier. It is private, but it is probably subscribed somewhere as a button's `OnClick` target, the same way `menuBack.BtnBack.OnClick += OnBtnBack` is. I still need to find that subscription in this class and update it, or the build breaks. A string-based or reflection lookup of "OnBtnEmodjis" would fail silently, so I should search for that literal across the project, including any scene or prefab data that might bind the method by name.

There is no logic to test, only wiring. The check that matters is that the project compiles and that in the menu the emoji button still opens the emoji screen and calls `OnUpdateInShow`. Selecting an emoji should still act as the back button, and the screen should be enabled only in the `Emodji` menu state. A quick manual pass or an existing UI smoke test covering those three behaviours is enough.